Several animation-tree behaviours misbehave and lack test coverage. A tree restored from a save jumps its states forward by the level's whole elapsed time on the first update instead of one frame. A traveller's mix-and-match skin quietly adds its body, bag and hat pieces into the base skin, so setting the plain base skin afterwards still shows a hat. When a state with a looping sound is reached through an animated transition, the loop should start with the state's own clip, and at once when that clip is unmapped. These need fixing and pinning in the animation tree tests.

Today LoadSelf sets _lastUpdated straight from the stored float, which Save wrote as real time. The update clock, though, runs on time since level load, so the first update after loading measures the gap between two unrelated clocks. The loaded state then jumps forward by roughly the level's running time. SetState's updateTime already backdates the update clock by the real time elapsed. I want LoadSelf to do the same: take timeSinceLevelLoad and subtract the difference between currentTimeReal and the stored value. When the value is missing it should default to currentTimeReal, so nothing is subtracted. I prefer this to zeroing the clock, because zeroing would throw away real elapsed time and still mismatch the clock base.

The existing save/load test never moved the clock before saving, so it could not catch this. I'll advance one second with Frames(1f) before the SetState calls, so level time is clearly nonzero. After loading I'll step 0.05 and assert the tree is still in Wave and that the base layer's currentLocalTime is 0.05 to three decimals. Nearby I also want SetState to mark the tree changed correctly for the base layer. It compares against l.initState, but the base layer's initial state is the tree's own _initState. That matters for the assertion that nothing is written while the tree sits in its initial states.

MixMatchSkin.GetSkin currently starts from the skin returned for _Base and calls AddSkin on it for body, bag and hat. That mutates the shared base Skin object from the skeleton data, so "plain" permanently gains the cap's hat attachment. The fix is to build a fresh Skin named "mixmatch" and add all four picks into it, leaving the originals alone. I could instead copy only the base skin, but a new empty skin treats all four picks the same way and reads more clearly. The test builds a small SkeletonData with a hat slot, gives only "cap" a hat attachment, and applies the combined skin to a SkeletonAnimationPP. It then checks the hat is present, switches to "plain", and asserts the hat is gone.

For the audio loop, the shared fixture needs an audio mapping first. I'll register a looping "event:/Traveller/Hum" event and map it at AudioRef 0 in the mapping's _audio list, so states can point at audio index 0. The new test sets Wave's _audioLoop to 0 and gives the Idle-to-Wave transition a transition clip at index 3. It then reads the binding behaviour's _audioLoop AudioEvent. Right after SetState(Wave) the EventID should still be -1, and after 0.25 seconds of frames it should be 0. That means the loop waits for the transition clip and starts with the state's clip. The binding code still needs a look to confirm where the loop is started relative to the transition.

The edge case is an unmapped state clip. After returning to Idle the loop should stop, with EventID back to -1. Then Wave's clips are set to an unmapped index 9 and its _audio to 0, and on SetState(Wave) the loop must start immediately. Nothing will ever signal the clip starting, so waiting would leave it silent forever.

Finally, in the sequence test I'll assert that GetAnimation on a state with clips {1, 0} returns 1 before any SetState. A sequence should begin with its first clip, not with whatever index happens to be stored as current.